Removing a board from the project leaves its logic files behind. The board's own logic devices still count as references to those files at cleanup time. Removing a board should delete any logic files that nothing else in the project uses any longer.

Right now the board-removal path loops over board.GetRootAndVariantLogicDevices() and calls RemoveLogicFileIfNotReferenced for each LDDFile. That happens before board.DetachBoard(), NCCircuit.RemoveBoard and m_boards.Remove(board). The reference check probably looks at the boards still in the project. The board being removed is still in m_boards at that point, so its devices count as references and the file is never deleted. The result is orphaned logic files.

The fix is to take a snapshot of the board's logic devices with ToList() first, then detach and remove the board, and only then run the cleanup loop. The snapshot matters because detaching may change what the board reports. Another option is to make the reference check skip one board, but that would mean changing its signature, and reordering is simpler. BoardRemoved still fires last, after the cleanup. A test should show three things: a file used only by the removed board is deleted, a file shared with another board stays, and variant devices are covered too.